Releasing a brush tool after a quick tap cancels every LeanTween tween in the scene, not just that tool's tilt. Other tools' bobs or delayed setup steps die mid-way and can leave things out of place. Releasing should stop only the released tool's own tilt before it straightens back.

In Tool10's OnPointerUp the code turns off the image, shows the RawImage, calls LeanTween.cancelAll, and then rotates the object back to zero over 0.1 s. cancelAll is far too broad. It kills every tween in the scene, including other tools' bob movements and delayed SetUpTool calls. What needs stopping is only this object's press tilt, which could otherwise keep running alongside the reset rotate. I'll go through LeanTween.descriptions for this gameObject and cancel only the entries whose type is TweenAction.ROTATE. I'm not using LeanTween.cancel on the whole gameObject, because that would also stop this tool's own bob or move tweens.

The cancel still has to happen before the new rotate starts, or the reset would be cancelled too. Tool3, Tool7 and Tool12 get the same treatment. Tool14 currently cancels nothing before its reset, so it gets the filtered cancel as well. A test should tap several tools in a row while they bob, play the scene on, and check that each one ends up at zero position and zero rotation. It should also check that Tool3's mask texture is still set up.